The config round-trip test checks that report settings such as the output path survive SaveToXML and a reload. The analysis data output location is not checked. A regression could then lose a user's data folder without anyone noticing. Extend the test to cover that setting too.

Today the test sets several ReportConfig values, including OutputFile pointing at a path under _root named "R&D reports". It calls SaveToXML, overwrites ApplicationConfig.CutDown1, and then asserts the reloaded values. AnalysisConfig is never touched, so whether OutputContext survives serialization is unverified. I'll mirror the existing pattern: set OutputContext to Path.Combine(_root, "R&D data") before saving and assert it after the reload.

I keep the ampersand in the folder name on purpose, the same way the report path does. It checks that XML escaping works for this field as well, which is the edge case most likely to break a path string. The setup and the assertion sit next to the matching ReportConfig lines so the test stays readable. I probably don't need any production change. If the assertion fails, that points to OutputContext not being written or read in the XML, and I'd look at the config serialization next.